The file opens with a long run of using aliases. They point at singletons (MessageConst, MessageHandler, ClientManager, EnvironmentManager) and at Animal and Weapon nested types that the rest of the project is moving away from. I want the header trimmed to what the file still needs, so it stays readable and keeps compiling as those types shift.

The header declares aliases UISEND, UIRECEIVE, CMD and ENV for singletons. It also declares State and StateParameter from Animal, and WeaponSubType, WeaponType, WeaponUIParent, FireState and DisplayerState from Weapon. Elsewhere the Weapon surface is changing. Player now uses WeaponState values instead of Weapon.EventState, and another file drops its own ENV and CMD aliases. Aliases that name nested types which may be reshaped or removed can break the build even when nothing below uses them, so leaving them in is a liability.

I'm keeping only the HitResult alias and the DicPointEffectInfos dictionary alias, plus the plain System imports. Renaming each alias target to a new name isn't worth it if the body doesn't use them. I still need to search the file body for any use of the dropped aliases, probably none. The real test is that the project compiles with these aliases gone and behaves the same, since nothing at runtime depends on them.